In the `Upgrade` class, the coroutine that shows something after a one-second delay has a misspelled Italian name. It reads as a typo and is hard to search for. It should get a correct, readable name and must keep being started exactly as before.

The `Upgrade` class has a coroutine named `visualizzinRitardo`, which looks like a garbled "visualizza in ritardo". Its body waits one second with `WaitForSeconds`. The update routine starts it while setting `GlobalGen.instance.InAggiornamentoDB` to true, before it begins the `WWW` download. I want the name to read as `visualizzaInRitardo`.

The catch is that the coroutine is started with the string overload, `StartCoroutine("visualizzinRitardo")`. The compiler does not check that literal, so a plain rename of the method would build cleanly and then silently fail to find the coroutine at runtime. I have to update the string in the same step. I'll keep the string-based call rather than moving to `StartCoroutine(visualizzaInRitardo())`, so that behaviour stays identical, for example for any `StopCoroutine` by name. I still need to search the project for other string references to the old name. To check the change, I'll confirm that the delayed display still appears about a second after an update starts.